The licence check that library entry points run on construction is spelled in many different ways across the codebase: Verify, VerifyLicense, V, Warrant, VerifyFeatureLicensed, and even a bare IsValid property read. In the piecewise curve base class, every protected constructor uses the Verify form. This scattering makes the check hard to find, audit and maintain, and readers cannot tell whether the variants behave alike. I want every caller, these curve constructors included, to go through one consistently named entry point, with no change to when the check runs or to how each constructor behaves.

PiecewiseCurve has six protected constructors. They take x and y arrays or lists, point lists, and a trailing extra-parameter array or list. Each one chains to a base constructor sized from the Vector.GetLength helpers, then calls License.Verify() as its first statement, and only then checks its arguments for null. Other types do the same job under other names. The FFT bases use Verify, one provider base uses VerifyLicense, LinearOperator's serialization constructor uses V, MultidimensionalOptimizer uses Warrant, a regression model uses VerifyFeatureLicensed, and ComplexBandVector reads IsValid. The need is consistency rather than a behaviour bug. There is one method, EnsureLicensed, and all callers should use it.

Here I replace Verify with EnsureLicensed in all six constructors and keep its position. It stays the first statement in each body, ahead of the ArgumentNullException checks, so a caller who is not licensed and passes null still hits the licence check first, as before. The base-constructor initializers run before the body either way, and I leave them alone. At some call sites elsewhere the result is assigned to a bool or a var, so EnsureLicensed apparently returns a value. Here it is used as a statement, which is fine because these constructors never used Verify's result. I could have added an overload or left the old names as aliases, but then the set of spellings would keep growing. Renaming every call site is simpler.

Other files change in the same way, and one of them has a comment that names the old method, the FftBase comment, so that comment needs updating too. After that I should search the project for any leftover Verify, V, Warrant or IsValid licence calls. Tests should construct a curve through each of the six constructors and confirm it succeeds when licensed. They should also check that a null xValues, yValues, dataPoints or extra still raises ArgumentNullException with the same parameter name.